Several places in this interop-heavy partial class `Module1` carry casts and magic numbers that add nothing. Examples are `unchecked((uint)(-1))` sentinels, boxing `0x7FFFFFFF` by hand, casting `null` to `Exception` or `object`, casting to `ValueType` or `void*` on returns and calls, and turning two pointers into `nint` just to compare them. They make the low-level logic harder to read and review. I want these spelled in the plain, idiomatic form, with behaviour unchanged: the same values, the same overloads chosen, and the same address comparisons.

The code works, but it is cluttered. `IsSafeForManagedCode` compares `__native_dllmain_reason` and `__native_vcclrit_reason` against `unchecked((uint)(-1))`, which is just `uint.MaxValue`. Writing the named constant states the sentinel directly and drops the `unchecked` noise. `DefaultDomainDoNothing` passes `(object)0x7FFFFFFF` to `GC.KeepAlive`. `int.MaxValue` is the same value, and the boxing to `object` happens implicitly at the call. The other casts are all conversions the compiler already does: `(Exception)null`, `GCHandle.Alloc((object)null)`, `(ValueType)GCHandle.FromIntPtr(...)` on a return, and `(void*)data` passed to `delete`.

The risk in dropping casts on `null` is overload resolution. For `GCHandle.Alloc`, only the single-parameter overload takes one argument, so `null` resolves the same way. For `ThrowModuleLoadException`, I still need to check its overloads. If another two-argument overload has a reference-typed second parameter, a bare `null` could become ambiguous or bind differently, and the build plus a look at the call target will confirm it.

The `ValueType` return relies on the method's declared return type accepting a boxed `GCHandle` implicitly. I should confirm it is `object` or `ValueType`. `delete(data)` needs `data` to be a pointer type that converts implicitly to `void*`, or to match a typed overload with the same effect.

In `OnCaptureChanged`, `(nint)pWnd != (nint)bar` becomes `pWnd != bar`. C# allows comparing a `CWnd*` with a `CDockableBar*` because both convert to `void*`, and the comparison is still by address. The byte read at offset 308 stays as it is. No test exercises these lines specifically. The useful check is that the project compiles cleanly and produces the same call targets. Tests around `IsSafeForManagedCode` should pin the `uint.MaxValue` sentinel cases, and one for `OnCaptureChanged` should pin that it skips the tracker when `pWnd` equals `bar`.